The pistol's beat bonus is inconsistent. In single-shot mode, the first on-beat streak should get four bonuses from five shots but seems to come up one short. In auto mode, the first burst after switching from single shots should start its bonus on the beat but does not. Both should behave consistently.

Today `Update` sets `maxBonus` to -1 whenever `shooting` is false, whatever the mode. The comment explains that -1 is meant for auto mode, where it holds the bonus back until a shot lands on the beat. Single mode counts a streak's bonuses from 0, so starting at -1 probably costs the first streak one bonus. I'll make the reset depend on the mode: 0 when `singleShot` is set, -1 otherwise, and update the summary comment to match. Splitting the reset value by mode is simpler than changing how either mode counts its streak.

The swap is the second case. Single mode never lets go of the trigger, so `shooting` can still be true when the player switches to auto. Then `Update` never resets, and the first burst probably starts from whatever `maxBonus` single mode left behind. Clearing `shooting` in the swap handler lets the next `Update` apply the auto reset. I still need to check where `shooting` is set again in auto fire.

Tests should pin two things. Five on-beat single shots should leave damage at 10. After an off-beat single shot and a swap, an on-beat burst should give a fireRate of 10.